The Wheel of Fortune daily free spin is stored as a plain counter, so nothing ties it to a day. A player who used yesterday's spin should get a new one today. Whether today's spin is available should follow from when the last daily spin was taken, so the daily spin comes back each day.

Right now the test seeds the daily spin by setting u.Data.WoFDailySpin = 1. That means the counter is stored state that nothing resets by date. The fix I want is to store the date of the last daily spin and work out the available spin from it. A spin whose date falls before today gives WoFDailySpin = 1. One taken today gives 0. I prefer this to a daily reset job, because a client that was offline over midnight still gets the right answer. Using DateTime.UtcNow avoids ambiguity about time zones. The other code that reads or decrements WoFDailySpin needs a look, and probably also the wheel's UI and the LegendaryTeam copy of the user data.

The test should set LastWoFDailySpinDate to yesterday. It should then check that both user.Data and lt.UserData report 1 daily spin before the wheel opens. After two spins, one daily and one free, both should report 0, which shows that today's spin was recorded as used.